Every time the ZENVATEC invoice form regains focus, for example after a message box or after switching windows, it reloads its grid columns and combos and wipes whatever the user has typed. Setup should happen only when the form first opens, so work in progress survives refocusing. Separately, toggling the last grid column crashes when that cell is empty. It should be handled without an exception.

The Activated handler for frmGInvoiceZENVATECNew1 does the whole setup: applying the theme, setting user status, setting CancelButton, and, as its own comment says, reloading the columns and combos and clearing the entry fields. Activated fires again each time the form regains focus, not only when it opens, so every return to the form throws away the user's entries. The cleanest fix within this handler is a private boolean field, checked and set at the very top, so every later activation returns before the try block runs. Moving the setup into Load would be an option, but theming and user rights may depend on the form already being shown, so I keep it where it is and guard it. I set the flag before the try block, which means a failure during the first activation is not retried on later ones. I'll reword the comment to say this is the first activation.

In the grid toggle code, the last column's value is read with .Value.ToString() to compare against "0" and "1". For a cell whose Value is null, such as a new row, that throws NullReferenceException. Convert.ToString returns an empty string for null, which matches neither value, so the cell is left as it is. Tests should check two things. First, reactivating the form keeps entered text and the combo selections. Second, toggling a row whose last cell is null does not throw.